This form still calls the old general helper class for error logging and integer parsing, and it still reads the UI language from the old language settings object. The rest of the project is moving to one shared helper class and one shared global settings object, and the old entry points are being retired. Until this form follows, the codebase uses two parallel helper layers, which invites drift and will stop the form from building once the old ones go. The form's behaviour must stay exactly as it is today: the same captions, the same parsed values and the same logged errors.

Today the form takes its culture in BindLanguage from LanguageSettings.LanguageCode and builds it with CultureInfo.CreateSpecificCulture before it looks up captions in the ObveTra.Resource.En.Messages resources. Every catch block in BindLanguage, BindLanguageFormTitle, GetEnevtArguments and GetDocConvertionValues logs through the static ValvivanGeneral.ErrorLog, passing the message, the stack trace, GetType().Name and a method label. GetEnevtArguments and GetDocConvertionValues turn combo EditValues and DataRow fields into integers with ValvivanGeneral.GetInteger. The logic is fine. The trouble is only where these calls go.

Sibling forms are already moving the same calls onto the shared layer. Global.ErrorLog, MyModule.ErrorLog and MyModule.GetInteger become new CommonFunction().ErrorLog and GetInteger, and settings such as AppPath, UserID and the date format come from GlobalVariable. I want this form on the same footing, so I route its ErrorLog and GetInteger calls through a CommonFunction instance and take the culture from GlobalVariable.LanguageCode. I could hold one CommonFunction in a field, or keep ValvivanGeneral as a thin forwarding wrapper. I am creating the instance inline at each call instead because the other forms do it that way, and a forwarding wrapper would keep alive the very layer that is meant to disappear. This assumes CommonFunction's constructor is cheap and has no side effects, which I still need to confirm.

Behaviour has to line up in a few places. First, GlobalVariable.LanguageCode must be set to the same value, and at the same point during startup, as LanguageSettings.LanguageCode was. If it is unknown, CreateSpecificCulture throws, nothing on the form is localized, and the error is only logged, as the existing comments describe. Second, CommonFunction.GetInteger should probably treat blank or non-numeric text the same way the old helper did, so that iPaymentTerms, iPOTemplate, iVendorId and iDef keep their values; I need to check that. Third, the null cases do not move. The cast of chkActive.EditValue and the EditValue.ToString() calls still throw before any parsing happens. A failure in GetDocConvertionValues still falls through to ErrorLog and returns "", the same as an empty table does. Finally, ErrorLog has to take the same four arguments in the same order, so that log entries keep their form name and method label.

Outside this file, I have to check whether anything else still reads LanguageSettings.LanguageCode or calls ValvivanGeneral. Those references need to move too before the old helpers can be deleted. Whatever sets the language code at login or startup must write it into GlobalVariable.

A test should open the form with a known language code and check that a few captions and the form title come out localized. A second test should use an invalid code and check that the designer text stays and one error gets logged. GetDocConvertionValues should be run once with a normal table and once with a table that is missing a column, expecting the built string in the first case and "" plus a log entry in the second. GetEnevtArguments needs a check that selected combo values parse to the same integers they produced before.